The code still uses the old product name "Selbenor" in namespaces, type names and identifiers, even though the product is now called Sporty. Everything should carry the Sporty name consistently, so that the code matches the current branding and stays coherent across the shared and MAUI projects.

TeamSheetPageReadOnly sits in the Selbenor.Shared.Pages.Officials namespace. It imports Selbenor.Shared.Dto, Repositories.Officials, Services and Services.Interfaces, and its constructor takes a SelbenorUserDialogs. The rename runs across the whole codebase. Sibling pages such as TeamSheetPage, PointPage and GamesPage move to Sporty.Shared.Pages.Officials, and MenuService now calls TokenHelper.DeleteSportyAccount. This file has to follow, or it stops compiling once the referenced namespaces move. The constructor parameter also needs the renamed dialogs type, SportyUserDialogs, which I infer is renamed where it is declared. The page logic itself stays as it is.

A partial class has to share its namespace with its XAML-generated half. So the x:Class in the matching XAML probably needs the Sporty namespace too; I still need to check that. Anything that constructs this page or resolves SportyUserDialogs through DI also needs a look. There is no behaviour to test. The main check is a clean build, plus opening the read-only team sheet once to confirm the XAML still binds.